Building an analytics message body mutates the caller's data dictionary by adding "eventName" and "game" to it. It also fails if the caller already supplied either key. Calling body should leave the caller's dictionary untouched and always produce valid JSON, with the manager's game name taking precedence.

Right now the body method of BaseAnalyticsMessage calls data.Add for "eventName" and for "game" directly on the dictionary the caller passed in, then serializes it with Soldedex.json.JSON.ToJSON. That has two effects. The caller's dictionary grows after every call, so building the body twice probably throws. Any data that already contains "game" or "eventName" makes Add throw a duplicate-key exception. I'll copy the dictionary first and use the indexer instead of Add on the copy. That keeps the caller's data intact, and it lets the manager's game() and the event name overwrite any value the caller supplied instead of failing. The null-data path stays as it is and returns the empty string.

The test should pass data that already holds a "game" key. It should assert that the JSON shows the overwritten "soldedex" value in its original position, with "eventName" appended after it. That ordering relies on how the copy and the serializer order keys, which is worth keeping an eye on. It should also assert that data still has exactly 2 entries after the call.